The glow post-process creates its blur render targets without the back buffer's multisample count and without saying how their contents should be used, so they may not match the rest of the pipeline. Its cleanup also leaves the cloned blur effect and the sprite batch undisposed. These GPU resources then leak whenever the effect is torn down or rebuilt. The targets should match the presentation settings, and everything the effect owns should be released on dispose.

The resize path disposes and recreates horizontalBlurTarget and blurredTarget using only the shorter RenderTarget2D constructor, which takes width, height, format and no depth. I want both targets to carry pp.MultiSampleCount and RenderTargetUsage.DiscardContents. That way they match the presentation parameters the rest of the renderer uses, and the driver knows it need not keep their contents between passes. That suits blur intermediates, because each pass overwrites them fully. The bloom targets get the same treatment, so the two post-processes stay consistent. I still need to confirm that pp is the device's presentation parameters in scope at that point.

Dispose currently frees only the two render targets. gaussianBlurEffect is a clone, so the content manager does not own it and will never unload it. The effect itself has to release it, and spriteBatch needs the same. Each gets a null check, like the targets. A test should create and dispose the glow effect and confirm that the effect and sprite batch report IsDisposed. It should also check that the resized targets report the expected MultiSampleCount.